The demo scene tests leave real behaviour unchecked. The data-binding panel can be opened but never closed. A pop past the navigation root is never tried, so the scene's recovery from that failure is not confirmed. The tab test passes even though the unselected tab views show from the start, which real scenes never do. Tests should cover each of these, and the built scene should match how screens really stand.

The data-binding test ends after checking the slider echo. Nothing closes the panel, and the built scene has no close button to click. I plan to build a btnClose widget in the data-binding main panel and wire it to HandleBtnClose. The test then clicks it and waits until DataBindingViewController is gone from the screen. For navigation, I push once, wait, then pop twice. The second pop should throw InvalidOperationException with "Stack empty". The test waits for that in the log and then checks that TabViewController is still on screen, which shows the scene logged the error and carried on rather than dying.

The tab test today only waits for tabView2 with no tabView1. It cannot notice that the scene builder leaves every tabView active at start. Real scenes keep a tab view hidden until its tab is on, so I will deactivate each tabView when it is built. The test should first assert that neither tabView2 nor tabView3 appears on the opening screen. It should then wait for tabView2 alone, with tabView1 and tabView3 both absent, matched by the regex "tabView[13]". That needs System.Text.RegularExpressions in this file if it is not already imported. I will leave the disabled and enabled tab checks as they are.